The context data code no longer compiles against the reorganized ZalriRex and Belnolia libraries. One namespace it imports appears to be gone or now causes ambiguity. The loops that write a campaign's active activities into the XML reply clash with a name in an enclosing scope. The call that builds campaign data no longer matches the method's current signature. The file needs to build again with the same behaviour: the same activity elements and attributes in the XML, and campaign data still keyed by the internal id. This unblocks the wider build, which other files are being fixed for too.

Right now the file imports ZalriRex.Belnolia.Activities alongside ZalriRex.Admin, ZalriRex.Dispatcher and the other ZalriRex namespaces. In two places, once deeply nested and once a level shallower, it gathers a campaign's InboundActivities and OutboundActivities into a List<IActivity>. It then writes an "activity" element for each active one, with type, mediatype and id attributes and a description child. Further down it calls CreateCampaignData with the campaign, an activity, the contact parameter, the internal id and the document.

The build breaks for three separate reasons. The Belnolia activities namespace is probably no longer where it was, or it now pulls in types that collide with names from the other imported namespaces. Since IActivity and the rest still resolve through the remaining usings, the import can simply be dropped. The foreach variables are all named activity. C# forbids a loop variable that reuses the name of a local or parameter in an enclosing scope, and these methods probably have such an activity in scope now, like the one later passed to CreateCampaignData. Finally, CreateCampaignData now wants the name of the key to store the id under, in addition to the id value.

For the naming clash I rename the loop variable to listedActivity in all six loops rather than rename the outer variable. The outer activity is used elsewhere in these methods, so renaming it reaches further and risks changing the wrong reference. The loops are self-contained, so a local rename cannot change what gets written. For CreateCampaignData I pass the literal "Internal__Id__" as the key name. That is probably the key the method used implicitly before, but I still need to check its body and any readers of the campaign data so the stored key stays the same. I could add an overload that supplies the default, but the method's owner moved to an explicit key, so I follow that at the call site.

The other files are being fixed for the same reorganization. There, null arguments are cast to pick an overload, and names like WellknownPauseIds are fully qualified. I should also check for other callers of CreateCampaignData anywhere else in the project, since each needs the same extra argument.

A test should pin down the XML for a campaign with a mix of active and inactive inbound and outbound activities. Only the active ones should appear, inbound before outbound, with unchanged type, mediatype, id and description values. A second test should assert that campaign data built during contact creation still carries the internal id under the same key name as before, so downstream lookups keep working.